The form declares its IMDb callback fields (formFunctionCaller, formBatchFunctionCaller, formErrorCaller and the rest) with delegate types that are not defined anywhere, so the form does not build. Manual and batch IMDb lookups cannot run until those types exist.

Form1 has fields such as formFunctionCaller As functionCall and formBatchFunctionCaller As BatchFunctionCall. searchIMDB and searchIMDBBatch pass them, with the error and progress callers, into a new IMDBDLL.IMDbManager. Nothing defines those type names, so the compiler stops on them. I will declare them as Public nested delegates inside Form1 with the shapes the handlers use. The result callback takes an Integer type and an Object result, the error callback takes an Exception, and the progress callback takes an Integer value. The Batch versions get the same signatures.

I could retype the fields as Action(Of Integer, Object) and so on. That would mean touching every field and every place that wraps processResult, ErrorHandler, progressUpdater and their Batch twins. Declaring the named types leaves all of that code as it is. I still need to check that IMDbManager's constructor accepts these exact delegate types, because a same-shaped type declared elsewhere would not convert. A build plus one manual and one batch search should show that results, errors and progress all get back to the form.